In the PCL fax decoder, the private helper that every run-length decode path calls on exit is named `GenerateDrive`. That name says nothing about what the helper does, which is to tidy up the run list: it deals with any leftover `pendingRunLength` before decoding returns. Anyone reading the 1D, 2D or code-lookup paths cannot tell what happens at each early return or end of line. Please give the helper a name that describes its job, and use that name at every call site. Decoding behaviour must not change.

Many exit paths in the decoder call `GenerateDrive(source)`, passing a string that names the caller, such as "Fax3Decode1D" or "Fax3Decode2D". The 1D and 2D line decoders call it when `SyncToEol()` fails, or when `EnsureBits8(1)` fails, just before `FillRuns` and `return false`. `FindClient` is only a thin forwarder to it. `ShowSelection` calls it on every way out: failed `LookupRunCode` calls, EOL codes (case 12, which also sets `eolCount = 1`), default cases, `linePosition >= width` checks, and the normal finish after adding runs. The body starts by checking `pendingRunLength != 0`, so its job is to flush or settle a pending run before the run array is used. It has nothing to do with drives. The name is the problem.

I'll rename it to `CleanupRuns`. That matches what the body does and reads well at an early return. I considered adding a new method and keeping the old name as a wrapper. That would leave two names for one action in a private member, with no outside caller to protect. `FindClient` is already an oddly named pass-through, but whether other code depends on it still needs a look. So I'll update its body and leave its name alone, to keep this change to a single rename. The `source` parameter stays as it is, and so does every argument value passed in.

Every call site has to move in the same step, or the build breaks. That covers the two line decoders, `FindClient`, each branch in `ShowSelection`, and the final call near the end of the run-adding code. The method is private, so no code outside this class can call it. Reflection or string lookups are unlikely for a private helper, but a quick search for the old name across the project is cheap and worth doing. Nothing about the order of calls changes. The cleanup still runs before `FillRuns` in the 1D and 2D paths, and still runs before each `return true` or `return false` in `ShowSelection`.

This is meant to change no behaviour, so the tests should lock in the current output. Decode a few known fax streams and check that the bitmaps match byte for byte. These should include a clean 1D line, a 2D line, a stream cut off mid-line so that `SyncToEol` fails, and a line that ends on an EOL code or reaches `width`. Those cases exercise the paths where a pending run is left over, so they confirm the renamed helper still settles it the same way.